On the customer price form, the customer code and name can drift apart. If a user edits the customer name to something different but not blank, the old customer code stays in place. A search or save then runs against a code that no longer matches the visible name. The same happens with the "new customer" code and name used for copying prices. Whenever the name is changed by hand, the code should be cleared. When a lookup or search fills in a valid name, the matching code should still be there afterward.

Today txtCustNm_TextChanged clears txtCustCd only when the trimmed name becomes empty, and txtNewNm_TextChanged does the same for txtNewCd. Any other edit to the name leaves the previous code untouched. A user can overwrite "ACME" with "Foo Ltd", and the code still points at ACME. The search and the save then act on ACME under a name that says something else. The guard protects the blank case only, and the wrong code slips through in the non-blank case.

The simplest fix is to clear the code on every name change. The harder part is that the code sets the name itself in several places. These are the customer lookup in the load routine that queries sangho_030 from CAR030, DoCustSearch and DoNewCustSearch after a picker result, and the code-to-name lookups that call CarCustName. Each of those name assignments that changes the text will now fire TextChanged and wipe the code. In the search routines I can just swap the order, so the name is assigned first and the code second, and the code survives. In the lookup paths the code was typed first and the name derived from it. There I restore the code after the name is set, but only when the lookup found a non-blank name. That keeps the old rule that a failed lookup leaves no code behind a blank name. I considered a suppression flag around programmatic assignments, but reordering and restoring keeps the handlers stateless and is easy to read at each site.

Edge cases. When the code is empty, the lookup handler sets the name to "" and returns, and clearing an already empty code is harmless. In the load routine I restore the local cust value, and in the lookup handlers the trimmed cd, so the restored code is the trimmed form. Setting txtCustCd.Text from inside these paths may raise its own change or validation events. I still need to check that nothing hooked to txtCustCd re-runs the lookup in a loop. Probably it is tied to leave or validating events, not TextChanged.

A test should pin down four things. Typing a different non-blank name clears the code. Picking a customer from search leaves both the name and the code filled. Entering a known code fills the name and keeps the code. Entering an unknown code gives a blank name and a blank code. Each check applies to both the main customer fields and the new-customer fields.